When a Japan planner creates a Rebrand tactic on an open store (store 2) from the JP planner screen, the alternative it builds carries only the planner's own fields. Running that tactic should still score the store as open, with a positive post-closure result, and not as a closed store. This needs a regression test so that JP planner alternatives keep being rescored as open stores.

The existing test setup gives me a pattern to follow. MakeAlterTactic builds tactic 9301 with Tac_Type=1. I can then clear OUTL_TAC for that tactic, so the only rows left are the ones the planner writes. The frmRO_JP_Planner form writes its alternative through Create_Alter_EDS, and that method probably fills in only the planner's columns. The run then has to treat store 2 as open even with the other store fields missing. I suspect the run logic decides open or closed from fields the planner never sets, so a sparse row defaults to closed. The fix belongs wherever the rescoring reads those fields, and it is probably in a file other than this test. That code still needs a look.

I'll drive the flow the way a user would. I set Utilities._AppID to 2, Tipo_de_Tactica to 1 and New_Tactic_id to 9301, call f.iniID(2), show the form, and invoke Create_Alter_EDS through TacData.Invoke. The test should pin down three things. Creating the alternative raises no dialog messages. RunFromTree(9301) ends with "Tactic ran successfully.". CALC_AFT_CIERRE in VVSR_TAC for store 2 with Ref_Prod=1 is greater than zero, which is what an open-store result looks like. The test runs through Dialogs.Run, so any unexpected prompt from Create_Alter_EDS shows up as a failure instead of blocking the run.